The combo box control's paint-message constant has a misleading name. Its value is the ordinary window paint message, but its name says non-client paint. Readers of the message handler are misled about when the custom border is drawn. The name should match the message that is actually handled, with no change in behaviour.

`CmbBox.WndProc` first lets the base class process the message. When the message number equals the constant and `Func.HasUser32` is true, it gets the window DC and draws a border. The pen is CornflowerBlue when the control is focused and DarkGray when it is not. The constant's value, 0xf, is the Win32 value of WM_PAINT, not WM_NCPAINT. So the handler already runs after every client paint, and only the name is wrong.

I could instead set the value to the real non-client paint message. That would change when the border is redrawn, and it would risk the client paint covering the border. Since the current behaviour is what the control relies on, I'm keeping the value and renaming the constant to `WM_PAINT`. I'll update the check in `WndProc` to use the new name, and search the rest of the class for any other use of the old name. Nothing should change at runtime. A quick check should confirm the border still redraws in both colours as focus moves in and out of the control.